The small-enemy AI script is hard to read because several variables carry opaque names: the hide timer is `TM`, and the vision check uses `AnglIntr`, `testInTevr`, `minRealpros` and `maxRealpros`. The hearing check uses `yyy`. None of these names says what the value is, and the two ray names do not match the head and leg hits they fill. The same vision block in `WMEnemyAI.SerchPlayer` has the same problem. Names should describe what each value holds so the enemy logic can be followed and maintained. Behaviour must stay exactly as it is.

Right now `EnemyHide` adds `Time.deltaTime` to a field called `TM` and, once it reaches `timeHide`, does a partial slerp toward the player. It then resets `TM` to zero and clears `_distansCheng` and `_fonaricHelth`. The vision routine works out the angle to the player into `AnglIntr`. It clamps the ray interval to at least one frame in `testInTevr`. It then builds two rays, `minRealpros` aimed at the player offset by `vectUp` and `maxRealpros` offset by `vectDown`, and casts them into `hitgolova` and `hitsNogi`. In the sound branch, the distance to `_saundpoint` lands in `yyy` and is compared against `_lsaund._distansSaund`. The logic is fine; the names are what make it hard to follow.

The worst mismatch is the rays. The "min/max" names suggest a range, but one ray goes to the head point and fills `hitgolova`, and the other goes to the feet point and fills `hitsNogi`. I'll call them `golova` and `nogi` so each ray reads next to its hit struct. `AnglIntr` becomes `angl` and `testInTevr` becomes `interval`, since that is what it is: `_interval`, raised to `Time.deltaTime` when frames are slow. `TM` becomes `_timerHide`, following the underscore-prefixed private field style already used for `_timerRaycast`. `yyy` becomes `_distansSaund` because it is the distance to the sound. I'm keeping the project's existing transliterated spelling rather than switching to a different scheme, so the file stays consistent with names like `_distansCheng` and `PlayerDistans`.

I considered also pulling the duplicated vision block out into a shared helper on the `enemHealth` base, because `WMEnemyAI.SerchPlayer` carries the same code. That is a bigger step. It would touch fields each subclass declares on its own and could change behaviour by accident. So I'll only rename, and I'll apply the same local renames in `WMEnemyAI` so both copies read alike and a later merge stays easy.

A few edge cases need care. `TM` has no access modifier, so it is private. It is probably not serialized by Unity, so renaming it should not drop any inspector data, but I still want to confirm nothing else in the class uses `TM`. The public fields `timeHide`, `Raydistans`, `AnglV` and `_mask` keep their names, so scene and prefab values are unaffected. The new local `_distansSaund` looks like a field because of its underscore, and it has the same name as the member on `_lsaund`. It doesn't collide, since one is a local and the other is accessed through `_lsaund`. I'll still check that the class has no field called `_distansSaund` that the local would shadow. The non-short-circuit `|` between the two raycasts must remain as it is, so both hit structs are still written on every cast.

Beyond the two enemy scripts, nothing else should need editing. The renamed identifiers are locals or a private field, so no other class can reference them. I'll search the project for `TM`, `testInTevr`, `AnglIntr`, `minRealpros` and `maxRealpros` anyway, in case the block was copied into more scripts than these two.

Since this is a pure rename, the test is that behaviour is identical. The project must compile. In play mode, the hide timer should still fire after `timeHide` seconds and reset. Both detection rays should still draw and register the player at the same angle and distance limits. A sound within `_lsaund._distansSaund` should still set `_target` and `_enemylisten`, while one outside the radius is still ignored.